The special-variable token still has an English name and reads its words from a separate SpecialVariables.Names table. Its siblings, such as the pronoun tokens, use Japanese 〜字句 names and read from Words. It should follow the same convention so the model reads consistently.

Today SpecialVariableToken is a StringsToken holding only an index, and its indexer returns SpecialVariables.Names[index]. The pronoun tokens are moving to 代名詞字句 and reading Words.代名詞, so this token is now the odd one out. I am renaming the class and its internal constructor, and pointing the indexer at a Words table of special variables. I am not keeping an alias subclass under the old name, because that would leave two names for one concept.

The index is only meaningful as a position, so the new Words table must keep the same entries in the same order as SpecialVariables.Names. Otherwise every token silently changes its text. Everything that names the old type needs updating, probably including the parser that constructs it and the converter's EvaluateSpecialVariable, which looks variables up by token.Text. A test should check that each index yields the same string as before and that a parsed special variable still evaluates.